The stage classes that build the app's root view have short, meaningless names such as apc, aox, aoy, aoz, apb and apa. Reading the pipeline, and the comments that point at it, means opening each class to learn what it does. One comment only says the content is "run by aoy and aoz". I want every stage named for what it does: turning the page and its actions into content, running that content at the requested location, dropping the actions from the output, and tagging the result with the identity. Behaviour must not change, and the pipeline should be readable from its names.

The root view is built by the class apc, a function from an (AppLocation, AppIdentity) pair to a Writer of AppOutput and a result of View or ViewErr. Inside, it stacks readers from the inside out, and each stage wraps the ViewInfo of the stage before it. First the header with its auth result is paired with the actions through afl. aox turns the page and its actions into ViewContent. aoy runs that content against a concrete location, even though the environment from that point outward holds only a value-option location. aoz widens the output from ActionsOutput to AppOutput. Last, apb maps apa over the result to tag the content with the requested identity. Nothing runs until the final invoke against the held environment.

The logic is fine. The names are the problem: they say nothing, so each comment has to explain a stage in words the name should carry. Some comments even refer to other classes by these names, such as "run by aoy and aoz" or "the requested identity (apa)". So I'll rename them. apc becomes RootViewForLocationAndIdentity, aox becomes PageWithActionsToViewContent, aoy becomes ContentAtRequestedLocation, aoz becomes ContentWithoutPendingActions, apb becomes ContentViewForRequestedIdentity, and apa becomes ViewOfContentForIdentity. I could leave the names and add more comments instead, but that keeps the reader translating at every call site. Renaming fixes it once. I'm not changing any generic arguments, fields or constructor parameters, so this stays a pure rename.

apc is a partial class split across files. Its environment field and constructor live in another part, so both parts, the constructor name included, have to change together. aoy and aoz are also built outside this pipeline. LocationViewContinuation uses them, and so does the path that falls back to a default location and writes a redirect when the environment's location is ValueNone. Those call sites and their doc comments need the new names. apa is used both by apb and by LocationViewContinuation. afl keeps its current name in this pass.

One thing needs a check. aox carries [Serializable], and the others may too, so renaming changes the type names as they would appear in any serialized form. If anything persists or looks up these types by name, that would break. I expect nothing does, since these are internal reader stages, but I want to confirm before I rely on it. Any reflection or string references to the old names also need a search.

Because behaviour must not change, a test should fix the pipeline's observable results, not the class names. When the environment's location is ValueNone or holds a different location, the content still runs at the requested location. Errors pass through unchanged. The written output is kept whether the result is Ok or Error. The final View carries the requested identity. If those hold before and after, the rename did what it should.